In the SFTP client, DirectoryExists and FileExists each test raw permission bits from Stat on their own, so their idea of "directory" and "file" can drift from what the rest of the class reports for the same path. Both checks should give the same answer the class's file info reports.

Right now DirectoryExists and FileExists call Stat and mask Permissions with 0xF000u, comparing against 0x4000u for a directory and 0x8000u for a regular file. That repeats mode-bit decoding that the class probably already does when it builds an IFileInfo. It also means any special handling in GetFileInfo does not apply to these two checks. I'll have both go through GetFileInfo and ask IsDirectory or IsFile, keeping the null check for a missing path and the path validation in front.

Before relying on it, I still need to confirm three things. GetFileInfo should return null rather than throw when the path doesn't exist, the same way Stat is used here. IsFile should mean a regular file. And whether symlinks are resolved there should match the current Stat behaviour. Tests should cover a missing path, a regular file, a directory, and a path of the other type, each returning false where expected.